The cache lookup classes build their dropdown and list data from generic row types whose names, `f` and `em`, say nothing about what they hold. Anyone reading the taxonomy, relationship, specimen, fee-schedule or similar cache code has to go look up these types to understand them. Please give these helpers descriptive names that say what they carry: an id/name pair, and the richer five-field item used for taxonomy entries. Update every cache class that uses them. The DataSets these methods return should have the same content, order and de-duplication as they do now.

In the taxonomy cache, each method pulls rows with GetCacheDataRows, orders them, projects each row into a small generic item, and converts the sequence with ToDataSet. The full listing builds an `em<int, string, string, string, string>` from TaxonomyId, Code, Type, Classification and Specialization, and uses "No Specialization" when Specialization is empty. The Type, Classification and Specialization lookups build `f<int, string>` with a zero id and the text value, then call Distinct. The same `f<int, string>` pattern appears in the description, marital status, Medicaid agency, specimen, fee schedule and relationship caches. Nothing about behaviour is wrong. The problem is that the names `f` and `em` tell a reader nothing.

I am renaming them to IdNameItem and ColoredReasonItem in the JaltaLio.Common namespace. Each cache file then needs a using JaltaLio.Common directive, and every construction site needs the new name. I am not adding local aliases or wrapper types, because that would keep two names for one thing. The rename has to stay a rename only. The Distinct calls depend on the item type's equality. The zero-id Type, Classification and Specialization lookups, and the fee-schedule locality join, rely on value equality to collapse duplicates. So the renamed type must keep the same Equals and GetHashCode behaviour. ToDataSet probably derives column names from the item's properties. Callers that bind to those columns would break if any property name changed, so I still need to check how ToDataSet reads them.

Other files outside the cache folder probably reference these types too. The compiler will point to any I miss. A test should compare the returned DataSets before and after the rename: the same column names, the same row order, and the same number of rows after Distinct. This matters most for the Type and Classification lookups, where many rows share a value, and for the "No Specialization" substitution.